Several helpers in Module1 have names that don't match what they do. For example, the routine that draws a particle's quad is called as if it only updates the quad, and some container helpers have begin/end swapped or carry meaningless letter-pair names. Rename them to match their behaviour so callers and tests read correctly.

UpdateParticleQuad does more than update the quad. When the int at offset 3 of the particle is non-zero, it issues a RenderQuad through the renderer. It passes the particle's position and angle, uses one product of floats 33 and 8 as both scales, and builds the colour from the quad's red, blue, green and alpha slots. When that int is zero it does nothing. So the name should be RenderParticle. The JQuad summary that mentions it must follow, and so must the engine test that calls it twice. The test stays valuable as is: the first call must produce exactly one RenderQuad with those arguments and colour order, and after zeroing the int at offset 3 a second call must add no further draw.

I'm fixing the other misleading names in the same pass. The storage releasers with letter-pair names get names based on their vector types. The begin/end iterator helpers get names that match the offset they read, since the quad "end" helper reads offset 3 and is really a begin. The swapped character and weapon releasers get fixed too. Every call site across the project still needs checking, because these are plain static methods.